The A* cell pathfinder is cluttered with casts that do nothing: grid coordinates from Vector2i are cast to int before indexing `map` and `wasThere` or before being passed to `FindPath`, and an integer sum is cast to float before going into `Mathf.Sqrt`. This is noise that hides what the code does and draws redundant-cast warnings. The pathfinding should read cleanly without these casts, and its behaviour must stay exactly the same.

The `Vector2i` components are integers, so every `(int)point.x`-style cast in this class converts an int to an int. That happens when checking whether a cell in `map` is free, when marking and checking cells in `wasThere`, and in the `FindPath(Vector2i, Vector2i)` overload that forwards to the four-int version. The heuristic's Euclidean branch casts an int expression to float before `Mathf.Sqrt`. The implicit int-to-float conversion already does that, so the explicit cast only adds noise. The same kind of cleanup is going on in other scripts, such as dropping casts on the result of `Instantiate` and on divisors that already take part in float division, so this file should follow the same convention.

I am only removing casts, not rewriting the logic around them. The nearest-free-cell search, the binary-heap handling of `white_list`, and the ushort return of the heuristic stay as they are. That includes the wrap past 65535 that the comment mentions, which is not part of this cleanup. Changing any of that would turn a no-op tidy-up into a behaviour change.

The one thing to confirm is that `Vector2i.x` and `y` really are int. If they were float, removing the casts would stop the code compiling rather than change what it does, so the compiler enforces this. The squared-distance sum is the same integer either way, and Sqrt receives the same float. A regression test should run `FindPath` and the heuristic on a small grid, in both Manhattan and Euclidean modes, and check that the paths and costs match those from before the cleanup.